Two problems show up when the game is played in a language other than English. Any text entry that has no translation for the chosen language comes out blank on screen. The English wording should appear instead. Switching language from the settings screen also leaves other main-menu panels open behind or over the settings panel, so the screen ends up cluttered.

On top of that, code elsewhere in the project looks up text through several differently named lookup calls, such as `GetLanguage_CommonStr`. The localization controller does not provide these names, so those callers fail to build. All of those lookups should work and return the same translated text.

`Translate` looks up the entry for a key, picks the field that matches the current language in a switch, converts literal "\n" sequences into real newlines, and returns the result. It never checks whether the chosen field actually holds anything. If a row has no text for the active language, the caller gets an empty string, and the UI shows nothing where a label or hint should be. English is the base language of the table, so I'm adding a fallback: after the switch, if `result` is null or empty, use `data.English`. I'm putting the fallback before the newline replacement so English text that stands in for a missing translation also gets its line breaks converted. This assumes the English column is filled for every key. That is worth checking in the data, because an empty English cell would still leave the text blank.

The build breaks because callers across the project ask the controller for text through many names. `BarDecorate` uses `GetLanguage_CommonStr`, and other scripts use names like `GetText`, `Localize`, `GetTranslation` and `GetValue`, plus a few whose intent is unclear, such as `dfo`, `EN` and `Get1003Data`. I could rewrite every call site to use `Translate`. I'm doing that where I'm already editing a file, for example swapping `GetContentByKey` for `Translate` in `BarDecorate`. Touching every script just to rename calls is wide churn, though. Instead I'll give the controller thin expression-bodied forwards, all with `Translate`'s signature (key plus optional `GameObject`). That way there is still one real implementation and the fallback applies everywhere. I'm handling the other lookup families the same way: `dfq` forwards to `TranslateFormat`, `dfs` and `TranslateText` forward to `TryTranslate`, and `GetImagePath` forwards to `GetDefaultEntryText`.

The panel clutter comes from the language-switch path. It refreshes open codex entries and then calls `ShowSettingPanel` on the main menu without closing anything else. I'll call `ClearAllPanels` on the `UIMainMenu` component first, so only the settings panel is visible after the switch. I still need to confirm that `ClearAllPanels` doesn't also tear down state that `ShowSettingPanel` relies on. It should only hide panels, not reset settings data.

Beyond this controller, the scripts that call these names need a pass to make sure each one compiles against the forwarded signatures. `BarDecorate` now passes `I18N.c_language` to `ShowHint` instead of a hard-coded `Language.EN`, which fits the goal of showing the player's language. A forward whose name suggests something special, like `GetImagePath` or `EN`, only reuses an existing lookup. If any caller expects different behaviour, that mismatch should show up as wrong text rather than a build error, so those call sites deserve a quick look.

Tests should cover the following:
- A key whose entry lacks text for the active language returns the English text, with "\\n" turned into a real newline.
- A key that has a translation still returns that translation and not English.
- A sample of the forwarding names return exactly what `Translate`, `TranslateFormat` or `TryTranslate` return for the same input.
- Switching language while another main-menu panel is open leaves only the settings panel shown.